The wall-connection property dialogs, for the right, left, intermediate, cripple and bottom settings, still reach the framing view through the extension's "main dialog" accessor. They do this to read the selected walls and to refresh highlights, the camera and the redraw. The framing view is now meant to be reached as its own thing rather than through the main dialog. Every property panel needs to talk to the framing view directly, so that editing a connection still applies to all selected walls and still refreshes the 3D view. The behaviour should stay the same and the dialogs should stay consistent with each other.

This right-connection dialog asks GetExtension().GetMainDialog() for everything it needs about the view. It does this in several places. The handlers for the image configuration combo, the profile combo, the material combo, the rotate checkbox and the dimension edit boxes each iterate GetMainDialog().GetSelectedWalls() to push the new value into every selected WallAssembly. UpdateWindows calls UpdateHighlights, UpdateCamera and Redraw on the main dialog. The equality check that compares LRConnections[1].Type across the selection also walks GetMainDialog().GetSelectedWalls().

What these call sites need is the framing view: the selection set and the rendering refresh. Going through the main dialog ties every property panel to whatever window hosts the view. With the view exposed separately, the cleanest move is to call the extension's framing-view accessor in its place. I keep the calls on it as they are now (GetSelectedWalls, UpdateHighlights, UpdateCamera, Redraw). I could keep GetMainDialog and add forwarding methods on it, but that leaves the coupling in place and gives two paths to the same thing. I prefer the direct accessor everywhere. Two of the sibling dialogs reach the extension as GetHost or GetContext instead of GetExtension, and all of them make the same switch, so all the panels end up on one pattern.

The change is mechanical. The loop bodies, the early-return guards on the current wall assembly and the combo indices, and the UpdateAssembly calls all stay as they are. The one thing to confirm is that the framing view's GetSelectedWalls returns the same set the main dialog returned, including when nothing is selected. If it returned null instead of an empty collection, the foreach loops would throw. I should also check whether other callers of GetMainDialog().GetSelectedWalls() or the refresh methods still exist elsewhere. If the main dialog no longer provides them, any leftover call breaks the build. Text-searching the project for GetMainDialog() inside these dialogs will find any I miss.

Besides this file, the left, intermediate, cripple and bottom connection dialogs need the same substitution. Other files that reach the view through the main dialog probably do too, and the extension has to expose the framing view accessor.

A test should pin down the following. Changing the right-connection profile, material, rotation or image index with several walls selected updates every selected WallAssembly. The highlight, camera and redraw refresh goes to the framing view. The same-connection-type check still compares against the framing view's selection. The same scenario run on the left-connection dialog should give matching results.